Today, when the USB67230 driver's change-of-state handling fails to read the latch data or to re-arm the event message, it throws an exception. That aborts the handler and loses further DI state notifications. Failures should be logged instead, and the handling should keep going. The re-arm error message should also report the actual error code.

As things stand, this method calls UD_DI_GetCOSLatchData32. If the returned code is negative, it throws a JYDriverException, and the throw skips both OnDIStateEvent and the UD_DIO_INT_EventMessage call that re-registers COSCallback. One failed latch read therefore stops change-of-state monitoring for good. An exception thrown out of what is probably a callback path may also go unhandled. The second throw is flawed too: its message contains the literal text "err" rather than the code. I will swap both throws for JYLog.Print at JYLogLevel.ERROR and include num through the format placeholder.

OnDIStateEvent only makes sense when the read succeeded. So I will raise it only on the success branch, so that callers never get a garbage value in data. The re-registration must run whatever the read result was. A test should force a negative latch result and check three things: an error is logged, no DI event fires, and the event message call still happens. It should also check that a re-arm failure is logged with its code and does not throw.